The scene-building code has its own small helper for making a labelled touch button that sends one message to one target. The shop, gacha, cage and achievement builders all rely on it, while other parts of scene setup build buttons and windows their own way. I want one shared way to build such buttons across all the scene builders, so every button is wired the same way and there is one place to fix. The visible result must not change: the same names, captions, parents, targets and methods.

Today the private `Button` helper at the bottom of this file takes a name, caption, parent, target object and method name. It calls `Label(New(name, parent), caption)`, adds a `TouchMessage`, puts a single `SendObject` in its `sendObjects` with the target and method, and returns the GameObject. `Scenes` is a partial class, so this one helper is used both here and in the shop builder's file. Here it makes the description window's close button, the gacha close button, the top-level `GachaButton` with a null parent that opens the roulette window, and the achievement reward window's OK button. In the shop file it makes the Yes/No buttons and the two "+" buttons that open the diamond and coin shop panels.

The trouble is that this helper is a one-off. The shop file is also dropping its hand-built `ShopPanel` window in favour of a shared `StageWindow`, and buttons should follow the same pattern. So I am moving every caller to the shared `StageButton`, which takes the wiring as a `(target, method)` pair instead of two loose arguments. It probably accepts one or more such pairs, so a button that needs to notify several objects won't need another helper. I am deleting `Button` outright instead of keeping it as a thin forwarder. A forwarder would leave two ways to do the same thing, and the partial class makes it easy to keep calling the old one by mistake.

Because `Button` is removed, every caller in both files has to move in the same change, or the build breaks. I still need to search the rest of the `Scenes` partials for any other `Button(` call. Where the result is stored, as with `window.yesButton`, `window.plusButton` and `window.coinButton`, the new helper's return type must still fit those fields. I believe it returns the GameObject, but I should confirm that.

There are a few edge cases. `GachaButton` and the two "+" buttons pass a null parent, so the shared helper must create a root-level object just as `New(name, null)` did. In `PlusButton` and `CoinButton` the target is created inline by `ShopPanel(...)` inside the pair, so that panel still has to be built before the button is wired. The order of evaluation stays the same since it is still an argument. The gacha and description windows pass `gameObject` of a window component, and the OK button is parented to `getItemWindow.window.transform`. Those keep their current values.

A test should build each scene and check every affected button. Its GameObject name and parent should be unchanged and its label should show the caption. It should have a `TouchMessage` with exactly one send entry whose `sendObject` and `methodName` match the old pair, for example the gacha button targeting `gachaObject` with "OpenCollectionRouletteWindow", and the close buttons sending "Close" to their window's GameObject.